The Sage CRM web-service connection is getting its own physical database class, and it has to store documents and attachments in the Library exactly as the direct database connection does. That means the same company or person sub-directory, the same file-name choice, the same per-user and per-communication attachment folders, and the same errors when no source file is given. Today those rules exist only as instance overrides inside the direct AccPac class. The web-service side cannot use them without copying them, and any copy would drift. One shared definition is wanted, with no change in behaviour for the existing connection.

Right now the direct AccPac class works out Library locations in four public overrides. getCompanyLibDir picks the company directory, or the person's "last, first" directory when there is no company. getDocumentPath throws MVException 89034 when sourcePath is empty, and otherwise returns that directory together with sourceName, or the source file's own name if sourceName is empty. getLibAttachPaths and getCommAttachPaths are nearly the same code. Each rejects an empty sourcePath, the first with 89030 and the second with 89028, and passes sourcePath as the message argument. Each then returns the user's logon plus a backslash as the directory, and the communication version also appends the comm id and another backslash. The file name comes from the source path. The new web-service class in the accpacWS namespace extends SageCRMPhysDB_Base rather than this class, so it can only reach these rules by copying them.

My plan is to move the logic into internal static helpers on this class and keep the public overrides as thin wrappers that call them, so existing callers see no change. getCompanyLibDir and getDocumentPath carry over as they are, with documentPath calling the static companyLibDir. getUserName is an instance method, and it probably depends on this database's own lookup. So the shared attachment helper should not look up the user itself. It will take a prebuilt directory string and the error number, and the two attachment overrides build the directory and pass in 89030 or 89028. That merges two copies of the same check into one. I considered a common base-class method, but the web-service class already has its own base, and a static helper is the smaller step. Internal visibility only works if the web-service class ends up in the same assembly, and I still need to check that.

Behaviour has to match exactly. The empty-sourcePath checks must keep their separate numbers: 89034 with no argument, and 89030 and 89028 with sourcePath as the argument. Directory strings must keep their trailing backslashes. The web-service class then has to call these helpers itself and supply its own user-name resolution for the attachment directories. I still need to check that part.

Tests should pin down several cases. getDocumentPath should be checked with a company name, with no company, and with an explicit and an empty sourceName. Both attachment methods should be checked for their exact directory strings. Each method should be called with an empty sourcePath to confirm it raises the correct MVException number.